A window or opening element keeps no record of the niche solid that its owning room last computed for its area calculations, so other code cannot get at that exact geometry afterwards. The element should hold its own copy of that niche and make it available, with no leaks as the room recomputes it.

Right now the element only offers a method that returns the niche solid, and that probably computes it fresh when called. Nothing keeps the particular solid the owning room built while working out its areas. I want the element to store that result so later code can read back what the room actually used. I plan a private field with a read-only property and a setter method rather than a public settable property, because the setter has work to do. It stores a clone, so the room stays free to change or dispose its own solid. It also disposes the copy it held before, since solids carry resources and the room will probably recompute often. A null argument clears the stored copy.

The property returns null until the room sets a value. The owning room's area code still needs a look so it calls the setter after computing the niche. Tests should check three things: the stored solid is a separate object from the one passed in, setting a second time disposes the first copy, and passing null leaves the property null.